The XY view's input handling can't be read as it stands. Zoom-cursor and annotation-selection logic compares against enum members with meaningless names such as amwkg, amwkf, amvha, amvhb and amzeg. The key-event parameter has an unclear type, tasnq. No one can tell which constant means Shift, Control, key-up or "wheel zooming off" without tracing definitions. The chart control, the 3D view and the key handlers are moving to shared, readably named input enums. The XY view should use them too, so keyboard and mouse handling reads the same everywhere and behaves exactly as it does today.

Right now UpdateZoomCursor decides whether Shift or Ctrl counts by masking modifierKeys with ModKeys.amwkg and ModKeys.amwkf. Each is honoured only when the matching m_bShiftEnabled or m_bCtrlEnabled option is set and the aspect ratio is Off. UpdateCursorOnInputEvent takes a tasnq key. When nothing is under the mouse, it reacts only to KeyEventType.amvha or amvhb. It calls UpdateZoomCursor when a button action is Zoom or m_mouseWheelZooming differs from trygi.amzeg. In the two annotation-selection paths, other selected annotations are deselected and get FreeDrawData(FreeDrawDataReason.amwld). The comments around this code describe intent, such as "Shift gives X zoom, Ctrl gives Y zoom", but the names give no way to check that the code matches.

The root need is that these identifiers carry no meaning. The chart's key-up handler already passes a CommonKey and KeyEventType.Up into m_viewXY.KeyUp and the scroll bars. The chart class's key check takes a CommonKey as well. So the XY view has to accept the same key type, or the call chain won't line up. I'll import ElvaRo.Common.InternalEnums and switch the signature of UpdateCursorOnInputEvent to CommonKey. I'll also spell every comparison with readable members: ModKeys.Shift and ModKeys.Control, KeyEventType.Up and KeyEventType.Press, WheelZooming.Off, and FreeDrawDataReason.MouseEvent.

I could leave the old enums and add comments next to each use. That fixes nothing for the next reader, though, and it doesn't resolve the type mismatch with the callers that now pass CommonKey. Aliasing the old names is also weak, because two names for one value invite drift. Using the shared enums directly is the only option that keeps every view consistent.

The risk is purely semantic. Each new member must map to the value the old one held. Shift has to be the bit that amwkg tested and Control the bit for amwkf, since they are used as flags with & and != 0. Up and Press must be the same two event types the cursor refresh reacted to before. WheelZooming.Off must equal amzeg, or the zoom cursor would start appearing (or stop appearing) with wheel zoom disabled. MouseEvent must be the reason that amwld meant, since FreeDrawData may branch on it. I still need to check the other callers of UpdateCursorOnInputEvent and the m_mouseWheelZooming field type across the project. The comment that still says "not amzeg" probably deserves a look too.

Tests should cover the zoom cursor for each modifier combination: Shift alone, Ctrl alone, both, and neither. They should cover each with and without the enable flags, and with aspect ratio on, where the modifiers must be ignored. They should confirm that a key up or press with nothing moused refreshes the cursor only when some button action is Zoom or wheel zooming is not Off. Finally, selecting an annotation should still deselect the other annotations and free their draw data.